Scheduled publishing needs to run targets when they fall due, but a due schedule job only knows the target it concerns, not the publication. Today the publication repository can only load a publication by its own id. Because of that, the runner cannot reload the whole publication that owns a target before publishing it and saving the result.

The repository interface offers GetAsync by publication id, AddAsync, UpdateAsync and ListByShopAsync. Schedule jobs carry a TargetId and a TargetVersion. The due-job runner has to compare the target's current version against the job, publish the target, and then persist through UpdateAsync. UpdateAsync takes the whole publication, so the runner needs the aggregate, not a lone target. I could add a separate target lookup that returns a publication id and then call GetAsync. A single GetByTargetAsync that returns the publication with all its targets is simpler, and the tests can reuse it to inspect a target.

The EF implementation can reuse the same "whole" include graph (targets, media with asset, attempts) and filter on Targets.Any matching the id. It is probably best to use FirstAsync like GetAsync, so an unknown target throws instead of returning null. A test should schedule a target, fetch it by target id, and check that the returned publication contains that target together with its siblings.